Team tooltips don't resize correctly when the message is wider than the base panel but still narrower than some larger threshold. Single-line text of moderate width overflows or gets clipped. The background should grow whenever the text exceeds the 76×20 base size.

In ToolTipTeam, after setting content.text, the panel grows only when preferredHeight is over 20 or preferredWidth is over 175. The growth amount, though, is computed against a base of 76 wide and 20 tall, and the comment says the same. So a one-line message between 76 and 175 wide never triggers the resize, and the text spills past a background sized for 76. The width threshold disagrees with the base used in the arithmetic.

The fix is to compare preferredWidth against 76, so the condition matches the sizeDelta math and the comment. I considered changing the base to 175 instead, but the comment and the width subtraction consistently treat 76 as the base, so the threshold is the outlier. The resize adds onto the current sizeDelta rather than setting it outright, so repeated calls may still compound. That needs a separate look. A test should confirm that text 100 wide and 20 tall now enlarges the panel by 24 in width and 0 in height.